The pet book event-name constants in ReferencesEventBusEvents still carry the old "SM." prefix, while the rest of the pet book code is moving to the BRITEVEX namespace and channel naming. The constants hold the wire strings that components publish and subscribe on, so any mismatch between them and the literal strings used elsewhere means events such as the book closing, initialization or bonus start/finish never reach their listeners. All of these event names should use the same "BRITEVEX." prefix that the publishing and subscribing components use, so the pet book keeps communicating end to end.

Today ReferencesEventBusEvents defines every pet book event as a string starting with "SM.". That covers PetBookClosed, OpenPetBook, OpenPetBookAndPetStore, InitializePetBook, PetBookInitialized, OpenPetStore, PetBookErrorOccured, the three PetBookRestorePageCompleteBonus variants, PetBookBonusesStarted/Finished, CheckAvailablePrice, CalculatedAvailablePrice and CalculatedDiscount. The book components beside it are switching their using directives and their literal channel and event strings from "SM." to "BRITEVEX.". For example, "SM.PetBook"/"SM.PetBookClosed" becomes "BRITEVEX.PetBook"/"BRITEVEX.PetBookClosed", and the subscription to "SM.PetBookInitialized" becomes "BRITEVEX.PetBookInitialized". If the constants kept the old prefix, anything in the machine-side component that subscribes or publishes through them would miss those events, because the event bus matches on the exact string.

The fix is to rename each constant's value so it keeps its suffix and swaps "SM." for "BRITEVEX.". The constant names themselves stay unchanged, so callers compile untouched and only the runtime strings move. I could instead make the components reference these constants rather than hard-coding literals. That would be cleaner, but it is a wider refactor across projects, and the other files are already being edited to use literal strings. So I keep this class as a plain mirror of those strings and leave the suffixes exactly as they are, including the misspelled "Occured", because the publisher's literal uses the same spelling.

There are a few edge cases. Every constant has to move together: a single leftover "SM." value would silently break one event pair, and that would be hard to spot. This matters most for the CheckAvailablePrice/CalculatedAvailablePrice request-and-notification pair, whose two halves are sent separately. The publishers of the price and discount events, and of OpenPetBook and OpenPetStore, are probably in other changed files, and I still need to check that they use the new prefix too. Channel names such as "BRITEVEX.Machines:BottomPanel" and "BRITEVEX.SlotoHeroes" are changing in the other files, but this class holds no channel names. I should also search the whole project for any remaining "SM.PetBook" style strings, including configuration or asset data.

A test should assert that every public const in ReferencesEventBusEvents starts with "BRITEVEX." and that none starts with "SM.". Ideally a second test publishes PetBookClosed and PetBookInitialized through the bus and checks that a subscriber using the constants receives them.